Chart axis coordinate conversion misbehaves in two cases. With a zero or negative LogBase, the log scaling path runs and produces meaningless positions. With a reversed X axis and a custom converter, values land outside the plot whenever the axis rectangle does not start at zero. Both should map values into the axis rectangle correctly.

The conversion code branches on LogBase and only falls back to linear scaling when LogBase is NaN. A base of zero or a negative base still goes into the logarithmic branch, where taking logs in that base gives garbage or NaN positions. I extend the guard so any LogBase that is NaN or ≤ 0 takes the linear path. That reads as "treat an invalid base as no log". Base 1 is also degenerate and stays unhandled by this condition, so it still needs a look. Rejecting the value in the axis setter is the alternative, but it would touch other code.

For the custom converter on a reversed X axis, the code returns Right minus the converted value. That is only a correct mirror when Left is 0. Mirroring within [Left, Right] needs Left + Right − v. Tests should cover LogBase 0 and −2 matching linear output, and a reversed axis with a nonzero Left mapping the endpoints to each other.